The logging helpers Err and Info require a message string, so a caller who only wants to record that a point in the code was reached (with file, member and line) has to invent a dummy text. Both should be callable with no arguments at all.

Right now Err and Info take a required text and then three optional parameters filled in by CallerFilePath, CallerMemberName and CallerLineNumber, and pass everything on to Tizen.InternalLog. The caller information is already useful by itself: file, member and line say where execution went. Only the required text parameter stops a bare call like Err() from compiling. I make text optional with an empty-string default, so every parameter is optional and the compiler still fills in the caller attributes at each call site.

I could instead add parameterless overloads. But each one would need its own caller-info parameters to report the real call site, and an overload made only of optional parameters could clash with the existing one. A default value is simpler and keeps one signature. Existing calls that pass text, by position or by name, bind as before. Other files will probably start calling these helpers bare, which is why this is needed now. A test should check that Err() and Info() with no arguments compile, log an empty message, and report the calling member and line rather than something inside the helper.